The main window's code-behind is full of throwaway locals that exist only to be passed on once. Every time the restore-defaults button changes look, a Style is fetched into a variable named resource, resource1 and so on up to resource5, and then assigned. The two speed helpers also hold their converted value in a local called brightness, even though it is a speed. These names mislead readers and make the repeated blocks noisier than they need to be. I want this tidied up with behaviour exactly unchanged: same styles, same enabled states, same byte values sent.

The restore-defaults button, DefaultButton, has its appearance switched in many places. These include the startup check that sees Rainbow brightness and speed both at 50, each mode-switch branch, the else branches of many slider and value handlers, and the final reset routine. Each site pulls a Style out of resources with FindResource, either "DefaultButtonStyle" or "NoHoverButtonStyle", stores it in a local, and assigns it to DefaultButton.Style on the next line. Inside one large method the locals had to get distinct names because they share a scope, so they are numbered resource1 through resource5. That numbering carries no meaning. It only hints that the values differ, when all five hold the same "NoHoverButtonStyle".

The two speed converters have a similar problem. SetRainbowSpeedDouble computes 255 minus 255 times speed over 100, casts it to byte, and stores it in a local named brightness before calling SetRainbowSpeed. SetRunwaySpeedDouble computes an int speedOut as 100 minus speed, casts it to byte into another brightness, and calls SetRunwaySpeed. The name is wrong in both. Anyone reading this could reasonably think brightness is being fed into a speed setter by mistake.

The smallest fix that removes the confusion is to inline each expression into its single use. I assign the cast FindResource result straight to DefaultButton.Style and pass the cast byte straight to the setter. I considered a helper that takes a style key and sets both IsEnabled and Style, since the pair repeats so often. I'm not doing that here. The IsEnabled values differ by site, some sites sit beside other mode-specific work, and a helper would widen a pure cleanup into restructuring. Renaming brightness to speed was the other option, but a local used once on the next line adds nothing, so inlining it is clearer. I keep speedOut in the runway converter because it already has an accurate name and splits the int arithmetic from the byte cast.

Evaluation order and results stay the same. FindResource still runs at the same point, the cast to Style still happens before assignment, and the same key strings are used at each site. DefaultButton.IsEnabled is still set on the line before, so a missing resource still throws at the same moment with the same exception. For the speeds, the arithmetic and casts are unchanged, so conversion to byte, including how fractional values truncate, is identical.

Nothing outside this file needs to change. The removed names were locals, not fields or members, so no other code can refer to them. XAML keys and resource dictionaries stay as they are. I should check whether the file has other uses of the name resource in the same scopes. Where the inlining removes a declaration, a later reference would break the build, and the compiler will flag that.

Because this is a no-behaviour-change edit, a test should pin down the observable results rather than the structure. After resetting, DefaultButton should be disabled and carry the style found under "DefaultButtonStyle". After switching to a non-Rainbow mode or moving a slider off default, it should be enabled with "NoHoverButtonStyle". The rainbow speed converter should send the same byte for speeds such as 0, 50 and 100, and the runway converter should send 100 minus speed. Building cleanly and comparing these values before and after is enough.